Two bugs here. Processing HTML whose body start tag is a bare "<body>", or whose text ends right after "<body", misplaces the position or throws. Workflow buttons are also mishandled: blank parameters crash on null, and non-"SYSTEM" parameters are skipped. Both should work.

In the body-tag code, after finding "<body" and advancing pos past it, ch is seeded from srcStr[pos] before the loop that looks for '>'. If the string ends right after "<body", that index is out of range. If the next character is already '>', the loop probably never runs, so pos stays on the '>' instead of just after it, as the comment promises. Seeding ch with '\0' makes the loop always run at least once, so it does the reading and advancing itself. I still need to check that the loop body checks bounds before it reads.

The button filter requires the parameters to be blank and also calls ToUpper on them. That throws when Parameters is null and can never match non-blank values. The intent is clearly "blank or not SYSTEM", so I make it an OR. Short-circuiting then keeps ToUpper off null. Tests should cover a null parameter, a "system" parameter in any case, a plain "<body>" tag, and input ending in "<body".